The home screen's lounge should show its Live2D talk-group character (live_chr_102), loaded from the files its prefab holds. Today nothing checks that this works in the harness. I want a test that opens the lounge and confirms the model loads, is visible and has its sensor parts.

The existing home tests reach the main screen and check the bottom UI and socket state. Nothing yet covers the lounge, where the talk group character is a Live2D model. An L2DModel's methods read state before they ever set it: the sensor part names, the motion and expression dictionaries, the queued motion, the last names, the texture colour. So unless those start out initialised, loading probably fails as soon as it runs. I plan to give L2DModel a constructor that sets those defaults, rather than guarding each read separately.

The test uses Client.Fresh with a returning client and calls ToHome. It then clicks UI_LeftMenuPanel_0 to open the lounge. It waits through c.Run until FindObjectOfType finds an L2DModel that is Loaded and Visible, and then asserts IsSensorPartExist(0). That last check pins down that the prefab's sensor data really arrived. The harness is also getting a "touch" command for screen taps, which will probably help with later taps on the character.